The browse screens in this module each hand-write the same row-loading routine: reset the identity, check that the requested row exists, then read every column one by one, or zero every field when a new record is being created. The ASMag browse repeats roughly eighty near-identical read calls and eighty assignments, and its siblings copy the same shape. This is hard to review and easy to get out of step. Each screen should describe only what is specific to its own table, while loading, blanking and missing-row behaviour stay exactly as they are today.

Today the ASMag browse overrides `DataInitialize(int RowNumber)` and does everything itself. It calls `tableASMag.ResetIdentity()`. If the screen is not in create mode, or the row number is not 0, it returns false when `DataSourcetableASMag` is null or lacks that row. Otherwise it reads the `DataRowView` and calls `ReadIdentity`, `ReadSyZak`, `ReadSyMag`, `ReadRok` and then a read for every monthly column group: WPrz, WRoz, WZak, WSprz, WZuz and WSprS, months 01 to 12, plus WBORR and WBZOO. In create mode with row 0 it instead sets `SY_zakladu_Z`, `SY_magazynu_Z`, `Rok` and every `wartosc` to 0. Either branch that gets that far returns true.

The trouble is not a wrong result. It is that the control flow lives in every screen while only the column lists differ. The ASRoAsM, SMag and SZakl browses carry the same skeleton with their own tables. The guard, the create-mode check and the return values are copied by hand each time, so a fix to one would have to be repeated everywhere.

I plan to move the skeleton into the shared base so each screen supplies three pieces: `ResetIdentity()`, `ReadRecord(DataRowView)` and `BlankRecord()`. For ASMag these delegate to `Browse_ASMagTable.Read(tableASMag, cr)` and `Browse_ASMagTable.Blank(tableASMag)`, which hold the per-column lists for this table. I prefer this to smaller options the code hints at. I could loop over field names by reflection or string lookup, since `SetFields` already takes a comma list. But that trades compile-time checking for runtime lookups, and the blank branch writes different members (`SY_zakladu_Z`, `SY_magazynu_Z`, `Rok`, `wartosc`) that do not fit one generic setter. Static helpers keep the typed calls without the control flow.

The behaviour has to match exactly. The reset must still run before both branches. The guard must still return false for a null data source or a missing row, and must still be skipped in create mode at row 0. I need to confirm that the base `DataInitialize` keeps the condition `!executionControl.IsCreateMode || RowNumber != 0` unchanged and reads the row through the same data source. Since each screen's data source field has its own name, the base probably needs a way to reach it, and I have to check how that is wired. I also need to confirm that the read helper includes the identity read and the SyZak, SyMag and Rok reads, not just the monthly columns. And the blank helper must zero the same four kinds of members that the inline code did.

Other work follows. The base class needs the new abstract or virtual hooks and the shared `DataInitialize`. The table helper for ASMag, and matching helpers for the sibling tables, must exist and compile. The ASRoAsM, SMag and SZakl browses get the same treatment; each has its own columns, such as `RoAs` or `WBORRUB`. For SZakl I also update the `SetFields` list in `InitDatabase` to include `SyZak` and `WPrz06` through `WPrz12`. Any screen that still overrides `DataInitialize` directly should be found and either converted or left on purpose.

A test should pin down three paths per screen. First, an existing row loads with every field equal to the source values. Second, create mode at row 0 leaves every value at zero and never touches the data source. Third, a null source or an out-of-range row returns false after the identity has been reset. A focused check that the read helper covers every column would catch a dropped field, which is the easiest mistake to make when moving the lists.